When the export copies files to the mapped device, the step that copies the popped file from addedFiles fails if a file with the export's name already exists at the destination. Exporting should replace that existing file on the device instead of erroring out.

In this block the code first copies exportFilename to the mapped path, with overwrite set to true. It then renames the local flat file to a .bak name. Next it copies the file popped from addedFiles to the same destination path, Path.Combine(MappedPath, Path.GetFileName(exportFilename)). Finally it deletes the .bak file. That second File.Copy uses the two-argument overload, which throws when the target exists. The first copy has just created that exact file, so the throw seems almost certain. The .bak file is then never deleted, and the popped entry is already gone from addedFiles.

The smallest fix is to pass true for overwrite on that second copy, the same as the first. Deleting the destination beforehand would do the same job with one more I/O step and its own failure point. The intent is clearly that the popped file replaces what is on the device. A test should export into a mapped path that already holds the target name. It should check that the destination ends up with the popped file's contents and that the .bak file has been removed.